Lists attached to a goods item, such as its produced documents, cannot yet take part in the shared list form, which works through a common list-member contract. These lists also do not say which goods item they belong to. The form should see them as members and show the owning item's number (D321), so users can tell whose rows they are editing.

Today BdGoodList<T> is only a DocumentCollection<T> of BDGoodListItem rows. It has a Good reference and a ListInfoLangel box number, but it does not implement IDocumentListMember from the BdBisListForm namespace. The list form probably also wants an item identifier for each member list, and a goods list has no such value. I will make BdGoodList<T> implement IDocumentListMember. I will add ListInfoItemId, which gives back the owning good's D321 value as a string. Putting this on the generic base, and not only on the new ProducedDocumentList, means every goods-level list built on BdGoodList<T> gets it at once.

The edge case is a list that is not yet attached to a good. Good?.D321 then gives null rather than throwing. I still need to check what members IDocumentListMember requires, so that ListInfoLangel and ListInfoItemId match it. A test should pin down two things: a list under a good with D321 set to 3 reports "3", and a list with no good reports null.